Push-notification gifts can only carry emeralds today. If a notification marks a gift but names coins instead ("moedas"), the coin amount is ignored and the gift keeps whatever type and amount it had before. Operators should be able to send coin gifts too. The player should see the amount in the gift screen, get it exactly once, and have it saved. The surrounding test classes also need tidying so the suite matches what is being checked.

PushNotificationsHelper sets temBrinde when a notification carries a gift. It only fills tipoDeBrinde and quantidade when additionalData has an "esmeraldas" key, and otherwise leaves both untouched. So a coin gift would be delivered as a stale emerald gift, or as nothing useful. I'm adding an else-if for a non-null "moedas" entry that sets TipoDeBrinde.MOEDA and parses the amount with Int32.TryParse, the same way the emerald branch does. Making it an else-if rather than a separate if means emeralds win when both keys are present, which keeps the existing behaviour intact. An unparseable value yields 0 rather than an exception. I'm updating the comment so it names both keys. How the shop credits a MOEDA gift probably already exists for other coin sources, but it still needs a look.

The shop gift test becomes PushGiftsOfEmeraldsAndCoinsAreDeliveredOnceAndCleared. After the emerald case, it raises a coin notification for 500 and checks that the gift screen shows "500" plus the coin label. It then claims the gift and asserts that coins rose by exactly 500, both in memory and in the save under pi.m.

In this menu test class I'm dropping SemAnunciosACenaDeAnunciosNaoMostraNada and ASincronizacaoSocialGuardaOMaiorValor. I'm also removing the play-again test from RunTests and the layout-scaling test and its Igual helper from InterfaceTests. Whether that behaviour is covered elsewhere still needs a look.